When a purchase order is received and the stock entry or the account-payable generation fails, the error is only shown as a message. Receipt still goes ahead, so the order can end up received with missing stock or no payable. A failure in either step should stop the receipt, undo any stock already entered, and leave the order approved so it can be received again.

At present, the stock-entry method wraps its work in a catch that calls MessageService.ShowError with "Erro na entrada de estoque". The comment above the ToDictionary over armazens says this turns a duplicate Codigo into an error message. The payable-generation method does the same with "Erro ao gerar conta a pagar". Both swallow the exception, so whatever calls them probably continues and marks the order as received. Failures become silent inconsistencies. I'll rethrow each as an InvalidOperationException that keeps the original message prefix and carries the inner exception, so the caller can abort.

For the payable failure, stock has probably already been posted by then. So before rethrowing I'll call ReverterEntradaEstoque(pedido, usuario) so the order stays approved and can be received again. The comment on ToDictionary needs updating to match. Still to check: the caller has to catch these exceptions, show the message, and skip the status change. If ReverterEntradaEstoque itself throws, that exception replaces the original one, which is worth looking at.

Tests should cover two cases. With a duplicate warehouse code, no movement is posted and the order stays approved. With a failing payable step, the stock movements are reversed and the order stays approved.